A user's authorised report models cannot be written back to the users file. Loading reads each authorisation (shared folder, model, and the model fields hidden from that user), but nothing writes one back in the same layout. Saving a user with its authorised models therefore cannot keep them. Each authorisation should be written so that loading it again gives back the same folder, model and hidden fields. Renamed folders or models should be saved under their current names, and links that never resolved should keep the names read from the file.

TmrModeleAutorise links a user to one model in a shared folder and holds the list of fields hidden from that user. The user's save routine already calls FmrModeleAutoriseList.Sauver(aXMLNode) when asked to save authorised models. That list needs each entry to write itself, and the entry has no method for it. The writer has to produce exactly what Charger reads. That means one child node per authorisation, named after the class. The folder and model names go in as the cCleDossier and cCleModele attributes. The hidden fields go under a cCleChampInterditList child, one cCleNom node per field, each carrying its NomSQL. That child must be written even when the list is empty, because Charger looks at the first child and would otherwise pick up the wrong node.

The writer needs the link state in this part of the class. That is FmrDossierDiffuse, FmrModele, the fallback names FNomDossierDiffuse and FNomArbreModele, and FmrChampInterditList. I declare them here along with the Disposed_ flag. For the names I prefer the live objects when they are linked: the folder's Nom and the model's NomArbre(""). That way a rename made during the session is saved. When a link never resolved, I fall back to the name captured at load, so an entry pointing at a missing folder or model is not wiped on save. Always writing the stored names instead would lose renames. Always dereferencing the links would fail on unresolved entries.

The list's Sauver probably loops over the entries and calls this. That still needs a look, as does the node order Charger expects. A test should cover several cases. Loading and then saving should give back the same folder, model and field names. An empty hidden-field list should still produce the cCleChampInterditList child. An unresolved folder or model should keep its file name. A renamed linked model should be saved under its new tree name.